The guild screen's count of active extra enemies relies on an "Over" status that the guild status definitions no longer match. Defeated or departed enemies may be miscounted, or the code may fail to build. Enemies that have been routed or have left should be excluded from both counts, and the guild view should reflect only enemies still in play.

UIGuildManager has two loops over LobbyNetworkManager.serverGuildData.extraEnemyList. Each looks up every id with NetworkExtraEnemy.GetExtraEnemyById, skips nulls, and counts the rest unless the status is ExtraEnemyStatus.Over. That bare enum is probably obsolete, since the related UIExtraEnemy code now compares against GameDefineGuild.ExtraEnemyStatus.Appear instead. The guild enum has no single "Over" value. An enemy is finished either when it is routed or when it leaves, so the condition needs to exclude both GameDefineGuild.ExtraEnemyStatus.Rout and Leave.

I'm keeping the exclusion form, so any other or future status still counts as active, rather than listing the active states. Both loops must get the same condition or the two counts will drift apart, and the comment should name the two end states. Null lookups stay uncounted. A test should feed a list mixing Appear, Rout, Leave and unknown ids, then check that only the Appear enemies are counted in both places.